The session tests never check two player-facing settings: the portrait/landscape toggle with the camera zoom slider, and the in-game language switch. A regression in either would go unnoticed. I want tests showing that the saved camera size option sets the starting zoom and that moving the slider changes it. The rotate button should flip the screen to landscape and back, moving the UI elements along with it. Changing the language should save the choice, translate strings right away and return the player to the title screen.

The session test class already drives the game through Run commands and helpers such as Returning and StartGame, and it checks labels against Str lookups. Nothing in it touches the camera size option, the rotate handler on gameMgr, or changeLanguage. I add two facts that use the same style. The rotate handler's name, setResolutionelusPortraitBtn, is unclear, but it is the message the button sends, so I send it as is.

For the screen test I save 3 in PlayerPrefs under the globalGameData.cameraSizeOption key before starting. I expect orthographicSize 1.2 with the slider at 0. Then I set cameraSlider to 0.5, send changeCameraSize and expect 0.7. Next I send the rotate message and wait one frame, because the layout probably settles on the next frame. In landscape uiCamera should be off and widthUi on. The screen should be 1280 by 720 in LandscapeLeft, game Root's UIRoot manualWidth should be 1280, and offsetY should be 257. The feverBar should be parented under "UI Root_width". The key edge case is that autoTimeLabel must point at the label inside the width UI and must already show the "auto" text, not a stale reference into the hidden portrait hierarchy. I also check the speed label in the width UI. Sending the message again must undo every part of this: 720 by 1280, Portrait, manualWidth 720, feverBar back under "UI Root", and autoTimeLabel back on the portrait label. Checking the round trip matters more than one direction, because a toggle that only works once is the likely failure.

For the language test I send changeLanguage with en. The PlayerPrefs language key should then hold languageType.en, and Str("speed") should return "Speed" right away. After one frame the scene should be mainTitle. Because gameLanguageType is global state, a failed assertion could leave later tests running in English. So I reset it to kr in a finally block rather than trusting the test to finish.

I am not changing gameMgr itself. If any assertion fails, that is a real gap to look at in gameMgr and not something to loosen in the test. I still need to confirm that the test harness really lets Screen.width, Screen.height and Screen.orientation reflect a resolution change. If it does not, those checks would need a different hook.